GameState has three problems. Handlers that subscribe to onGameLoad after the object is built never run when the game loads. Starting a game while it is paused sets the paused flag to false but does not actually resume play, so time scaling and resume handlers are left out. A GameState created on demand with no main player crashes in its update loops. Loading, starting and updating should work in all three cases.

In the constructor, onLoad is wired with `this.onLoad += this.onGameLoad`. That captures whatever delegate onGameLoad holds at that moment, and at construction it holds null. Anything added to onGameLoad later is never reached through onLoad. I'll subscribe a lambda to onLoad that reads onGameLoad at invoke time and calls it if it is non-null. I could instead make onLoad forward directly, but wrapping it keeps the existing event surface. In onGameStart the code clears gameIsPaused without calling resumeGame. I'll call resumeGame() instead, so a start while paused goes through the real resume path, with its time scale and resume handlers, and does not just flip a flag. I should check that resumeGame is harmless when the game is not paused.

Update and FixedUpdate both dereference mainPlayer.rigidbody2D directly. A GameState made through instance() with no player therefore throws before the rigidbody null check is reached. I'll guard mainPlayer first and let rigid be null. The test should pause, start, and assert Ingame plus Time.timeScale of 0.8. Then it should unload, create an instance with no player, attach onGameLoad and onUpdate after creation, run briefly, and expect exactly one load and at least one update.